The redirection agent replaces the process-wide server certificate validation callback on every request try. Any handler that another part of the process has already registered is discarded. The agent should register its own check, which accepts only certificates with no policy errors, alongside existing handlers rather than in place of them.

Right now, just before `GetResponse`, the request code assigns `ServicePointManager.ServerCertificateValidationCallback` to a new `RemoteCertificateValidationCallback(ValidateRemoteCertificate)`. Because that property is process-wide, the assignment overwrites whatever delegate is already there, so other callers lose their validation logic as soon as this agent sends a request. I want to combine with the existing delegate using `+=` instead of `=`, so the agent's handler joins the chain. I'll also rewrite the comment so it states plainly that each try adds one more handler.

There is a clear consequence. The code sits inside the retry path, so repeated tries append `ValidateRemoteCertificate` again each time, and the invocation list grows over the life of the process. How the framework uses the results of a multicast validation delegate, and whether duplicates change the outcome, still needs a look. A test should pin down two things: a pre-registered handler stays in the invocation list after a request, and the number of `ValidateRemoteCertificate` entries after several tries is the expected count.